Fix the tie-breaking in the skating calculation for multi-dance results. When several couples tie on total and have the same count of places at or better than the place being awarded, the one with the lower sum of those places should win under Rule 10. Today only that count decides who goes on to Rule 11. So couples with a worse sum are pulled into Rule 11, and a couple left over there can be handed the next place ahead of others still tied. Final places must follow the official Rule 10 and Rule 11 order.

In the Rule 10 step, the still-tied couples are ordered by descending NumberPlaces[placeToGive - 1] and grouped by that value alone. The first group is passed to HandleRule11. Rule 10 also compares the sum of those places, which Sums[placeToGive - 1] holds, but that is ignored here. So couples with the same count and different sums all end up in Rule 11 together. I will order by count and then by ascending sum, and group on the pair of count and sum. Only the couples tied on both go to Rule 11.

The second problem is inside HandleRule11. After CalculateSkating, if there were exactly two candidates and one is still unresolved, that couple is forced into nextPlace and its sums are reset. Once Rule 10 sends a narrower group, this shortcut is wrong. If couples 13 and 14 go to Rule 11 and 14 wins, 13 must not take the next place automatically, because 15 from the wider tie group is still in contention under Rule 10. So I will return the CalculateSkating result directly. The outer loop probably takes the leftover couple back into Rule 10 with the rest of its tie group, and if it is the only one left it simply gets the next place. I need to check that the loop really handles a lone unresolved couple that way. Otherwise a couple could stay unplaced.

The test should use the Samba and Rumba marks where 13, 14 and 15 tie on 7 for place 3, each with one 3rd or better, and sums of 2, 2 and 3. It should check that 14 is 3rd, 15 is 4th and 13 is 5th. The old code gets this wrong for the first reason above.